The project dialogs only work on Windows. Under Mono on Linux, project files whose extension differs in case from the filter do not appear. Migrating project folders gives wrong project names and paths because everything assumes backslashes. Archive import misses its marker files. After importing a ProjectsExport archive the explorer tree does not refresh. Importing groups strips the last characters from every group name, including names that never got the temporary suffix. The DBF import through the SelraTix COM server fails outright. All of this should work the same on Mono as on Windows.

Today the file listing calls GetFiles with the extension pattern and then keeps only files whose uppercased extension equals the uppercased pattern. That second check already handles case and longer extensions. The pattern exists only to pre-filter, and under Mono the pre-filter is case-sensitive, so "*.dwg" never returns "BPLAN.DWG". I'll call GetFiles with no pattern and let the existing comparison do all the filtering. That reads every file in the folder, which is acceptable for project folders and keeps one rule for both platforms. A pattern that is not "*" plus an extension still yields nothing, as before.

The path migration splits each folder with LastIndexOf("\\"). On Linux that returns -1, so the whole path becomes the project name. The tab paths are also glued with a backslash, and so is the trailing separator stored in the @Pfad parameters. I'll use Path.GetFileName, Path.Combine and Path.DirectorySeparatorChar. On Windows these give the same results as before. In the archive import, cTempDir is probably already terminated by a separator, so the extra "\\" only worked because Windows tolerates a doubled backslash. I'll concatenate the marker file names directly, as the code already does for PROJEKTE.DBF through Path.Combine. I should confirm where cTempDir is built to be sure of the trailing separator.

The ProjectsExport branch calls MigrateProjects and returns, so the tree never shows the imported projects. Calling BuildTreeViewItems before the return fixes that, and the finally block still resets the cursor. In the group import, the final update cuts PadLength + 1 characters from every row in gruppen. I'll limit it with a WHERE clause matching names that end in "_" plus OLD_ID padded from cNullPad to PadLength digits, so only renamed rows are trimmed. In LIKE, "_" matches any single character rather than a literal underscore. I want to keep that in mind when checking the match.

For the COM server, Type.GetTypeFromProgID probably returns null under Mono even when the server is reachable. Microsoft.VisualBasic.Interaction.CreateObject resolves the ProgID on both platforms, and GetType on the result gives a usable type. If the ProgID is missing it throws rather than returning null, so the comment should say that. The worker still ends and RunWorkerCompleted closes the dialog. Activator.CreateInstance then creates the instance actually used, so a second object exists briefly. That is harmless, but I want to note it.

The InvokeMember calls all pass BindingFlags.Public together with InvokeMethod or GetProperty, but neither Instance nor Static. Windows' IDispatch path ignores that, but a reflection-based lookup probably treats it as "search nothing" and fails to find OpenDB, eof, Reccount, FieldPos, FieldGet, skip or Close. Dropping Public lets InvokeMember fall back to its default lookup. I'll change every call site in the three import sections (PRJGROUP, PROJEKTE and drawings) so none is left behind.

Tests running under Mono should create a project folder with an uppercase-extension file and check that the tab lists it. They should run the path migration against folders under a temp directory and check the project name, the stored paths and the trailing separator. They should import a group archive and check that "Bau_000000000000007" becomes "Bau" while an unsuffixed name stays intact. Finally, they should import an export archive and check that the explorer tree shows the new projects.